The alchemy pump's sound plays at a fixed moment in the pump animation, whatever the loop length. When the loop duration is changed, the sound no longer matches the press and tube motion. The sound should stay in sync at any loop duration.

In AlchemyPumpWB, every tween in _pumpSequence is placed at a fraction of loopDuration. The press moves down from loopDuration * 0.1 and returns from loopDuration * 0.6, and the tube scale tweens follow the same pattern. The one exception is the PlaySoundEmitter callback. It is inserted at a literal 0.4 seconds. So the sound only lines up with the motion for one particular loopDuration, and for any other value it drifts earlier or later within the cycle.

The fix is to insert the callback at loopDuration * 0.4 instead, so it scales the same way as the tweens. I could instead hardcode a new constant, but that would break again the next time the duration is tuned. Tests should check that the callback fires at 40% of the loop for several values of loopDuration. I will also check whether anything else relies on the old absolute timing.